The client master and zone master listings return far too many rows. Each client or zone is repeated once for every firm, and the client list is multiplied again by account rows. Each record should appear once, under its own firm, so the grid counts and the firm-wise ordering are correct.

The client query reads from Pqr_Acct_b, Pqr_Cm_Master and Mstapp.Mst_Firm G. The zone query reads from Pqr_Zn_Master and Mst_Firm G. Neither relates the tables to each other. lcFirmFilter only limits which firms in G are kept, so both results are cross products. Every client or zone is paired with every selected firm, and the client rows are also multiplied by every row of Pqr_Acct_b. That table feeds nothing in the client select list as far as I can tell, so I drop it from the FROM list rather than invent a join key for it. That still needs a check against the full column list. In both queries I tie G.Firm_Cd to the master table's Firm_Cd.

I place the condition as "AND ..." right after lcFirmFilter. That only works if lcFirmFilter always opens a WHERE clause, including when no firm is chosen. If it can be empty, the SQL breaks, so I need to look at how it is built. A test should load each grid for one firm and for all firms, and confirm the row count matches the distinct clients or zones in that firm's master table.